Saving changes to an existing shift duty record stops working once its ID grows past the 16-bit range, roughly beyond 32767. The update should match the record for any valid ID so cashiers' shift closing details (change amount, petty cash, difference reason) are stored correctly.

The update method builds its parameter array and binds "?ID" from shiftduty.ShiftDutyID with DbType.Int16, then returns true only when ExecuteNonQuery reports more than zero rows. Declaring the ID as Int16 means any ID above the 16-bit limit either fails conversion or is bound as the wrong value. The WHERE clause then matches nothing, or the call throws. The method's return value of false hides the first case, and the save quietly does nothing. The other parameters already use types that fit their data. Only the ID is too narrow.

I'll bind the ID as DbType.Int32. That matches what an int-typed ShiftDutyID property would hold, though I should confirm the property's type and the column's type. I'll leave the SQL and the parameter names alone. I should also look for sibling insert, select or delete methods that bind the same ID as Int16. A test should update a record whose ID is above 32767 and assert that the call returns true and the fields are persisted.